Incoming serial data can be lost or corrupted. The data-received handler appends to IncomingBuffer on a port worker thread while other code reads, clears, or replaces that same list, and nothing coordinates them. Appends and clears of the buffer need to stop interfering with each other.

The data-received handler reads bytes from oRS232 and calls IncomingBuffer.AddRange on the port's worker thread. The existing comment already admits that callers may read or replace the list at the same time and that no lock guards it. The reset path further down calls IncomingBuffer.Clear() before closing and reopening the port. A List<T> is not thread-safe, so an AddRange racing a Clear can leave the list with a bad count or throw. I'll lock on the IncomingBuffer instance around both the AddRange and the Clear. I'm not adding a separate lock object because the comment says Clear works in place so existing references stay valid. Locking on the list itself lets any reader that holds the same reference take the same lock.

There's an edge case I still need to check. ResetPort replaces the list rather than clearing it, so a lock taken on the old instance won't exclude writers to the new one. That path and every reader of IncomingBuffer need a look to see whether they should lock the same object. I'll also fix the comment, since it currently says no lock exists. A test should run a hammering writer alongside repeated clears and assert there are no exceptions and the list stays consistent.